The enum values type editor (EnumValuesEditorControl) no longer resolves its names correctly. A namespace called ListViewEx now hides the list view control class of the same name, and Images may also be ambiguous. The editor should build again and use the intended list view control and Elderen UI images, with no leftover unused imports.

Right now the file imports many namespaces and refers to ListViewEx and Images by their simple names. Some namespace reachable from here is named ListViewEx, and it probably wins name lookup over the class Jalnora.Common.Controls.Editors.CustomListView.ListViewEx. Images could also match more than one type among the imported namespaces. The cleanest fix is two using aliases placed inside the Jalnora.Packages.Elderen.UI.TypeEditors namespace block. An alias at that level is checked before the outer using directives, so it pins ListViewEx to the CustomListView class and Images to Jalnora.Elderen.UI.Resources.Images. I'll add a short comment explaining why the alias exists. Fully qualifying every use in the form would also work, but it is noisy and easy to miss in designer-style code.

While I'm in here I'll drop the imports that look unused: Jalnora.Common.UI, Jalnora.Elderen.Common.Exceptions and Jalnora.Architecture.UI.Framework.Helpers. Each removal needs a compile to confirm nothing in the file still depends on it. Sibling type editors probably need the same kind of cleanup. A test should check that the project compiles and that the editor opens with a working list view and its images.